The native-mode port selection checks the bus by comparing it to the raw integer zero, so readers cannot see which bus is meant. The code should say plainly that it wants USB ports first, so the intent is clear and survives any reordering of the bus values.

In three places the port-sorting logic loops over the available PortInfo entries and first adds those in "native mode" to sorted_list, skipping any already in it. The bus check is written as (int)info.bus == 0. That assumes the USB member of the Bus enum has the underlying value zero. The comment calls this native mode, but nothing in the expression says USB. If someone reorders the enum or gives it explicit values, all three checks would quietly match the wrong bus, and the compiler would not object.

I'll compare against Bus.USB directly in each of the three loops. This should not change behaviour, assuming USB is zero today, which is worth confirming in the enum definition. The Contains check and the order of the later passes stay as they are. A test should build a mixed list of USB and non-USB ports and check that the USB ones come first in sorted_list.